Selecting a colour in the colour band panel bar fails when the colour is a named or known colour with the same value as a swatch. Also, swatches after the match keep stale selection state. Matching should go by colour value, and only the matched swatch should stay selected.

Today SetSelectedColor compares with Color equality. That also checks name and known-colour state, so Color.Red never matches a swatch stored as an ARGB colour with the same value. On the first match it sets that item to Selected and returns straight away. Items before it are reset to Normal, but items after it keep whatever state they had. If an earlier call selected a later swatch, two swatches can end up shown as selected.

I will compare by ToArgb() and stop returning early. A found flag walks the whole Panels collection, so only the first matching item gets Selected and every other item, before or after it, is set to Normal. The method returns the flag. I am keeping first-match-wins for duplicate swatch values, and the doc comment needs rewriting to match. Tests should cover three things: a named colour selects an equal-valued swatch, a second call clears the earlier later-positioned selection, and a miss resets everything and returns false.